The account screen that this scene setup builds has rows with empty titles and descriptions. Every row built from a type/function pair gets a blank idTitle and idDesc, and so do the three AR mode switches. The screen then shows no text for any setting. Each row should carry a text key that follows from its function, and expandable rows should also get a description key. The three mode switches should have keys of their own for cubes, books and Calbenix, so the screen can be localized and read.

Right now the Rows helper creates each InfoItemAccount-like object by reflection. It sets type and typeFuction from the enum names it is given, then writes an empty string into both idTitle and idDesc. Every row in modeARItems, configurationAppItems and the other lists therefore ends up with no text key. The mode switches have a second problem: all three share the function SWICTH_MODE_AR, so a key derived from the function name cannot tell them apart.

I'll build the key inside Rows from the function name: "ui_account_" followed by the lowercased function. I use ToLowerInvariant so the result does not depend on the machine's culture. The EMPTY function marks the header, and it keeps an empty key. A description key, which is the title key plus "_desc", only makes sense for rows that show a second line. I'll take that to mean types whose name starts with ITEM_EXTEND, which covers ITEM_EXTEND and ITEM_EXTEND_DOUBLE. ITEM_NORMAL rows keep an empty description. Deriving the key is better than passing a third tuple element to every Rows call, because that would touch every call site and invite drift. The odd spellings SWICTH and FUCTION carry straight into keys such as ui_account_swicth_mode_ar. That is probably tolerable, because those keys are overwritten for the mode rows anyway.

For the mode switches, the loop that already assigns WELVELOR, CX and CALBENIX by index also sets idTitle to ui_account_mode_cubes, _books and _calbenix, and sets idDesc to the title plus "_desc". The loop indexes fixed three-element arrays, so it relies on modeARItems holding no more than three rows, which the Rows call just before it guarantees. The localization tables probably need entries for all these keys, and that still needs a look. A test should check that each row's idTitle matches its function, that descriptions appear only on ITEM_EXTEND* rows, that the header stays blank, and that the three mode rows get distinct keys in order.